The property-type enumeration now uses the PTT_-style member names, such as PTT_BOOLEANPROPERTY and PTT_LARGESTRINGPROPERTY, instead of the short friendly names. The stereotype workspace view model still refers to the old names, so the workspace component no longer builds. It should compile against the current names and keep the same behaviour for boolean defaults, large-text formatting and newly created reference rows.

The view model compares `pt.Type` against `PropertyTypeType` members in three places. The first is the pre-save step that gives booleans a concrete false default. The second is `UpdatePropertyTypesForSave`, which clears `ValueAsBool` for non-boolean types and resets `LargeTextFormat` to RTF for anything that isn't large text. The third is where a new reference row's view model gets its `Type`. These use `Boolean`, `LargeText` and `PropertyGroup`. The converters that change alongside this use `LargeString`, not `LargeText`, for the large-text kind, so this file probably already named members that don't line up with the rest. I map `Boolean` to `PTT_BOOLEANPROPERTY` and the large-text check to `PTT_LARGESTRINGPROPERTY`. Those are the kinds the default-value template converter treats as boolean and large string.

The reference-row case is the delicate one. No `PropertyGroup`-style member appears among the current names, and I assign `PTT_STRINGPROPERTY` there, which is the plain text kind. The nearby comment still talks about PropertyGroup and the reference filter, so that comment and the filter it mentions still need a look. I'm not adding aliases for the old names, because the converters and pattern code are moving to the PTT_ names directly. A test should check three things. Booleans without a default end up false. Non-boolean types lose `ValueAsBool`. Non-large-string types get RTF. A new reference row gets the string type.